The DigitalInbox sync action still rounds sale prices through the old money-rounding extension, RoundMoneyAmount. Shared helpers are being consolidated, and several related namespaces are losing their separate imports across the service clients. After that, this file no longer builds against the current core library. The action needs to keep rounding the VAT-adjusted unit price, the discount line amount and the per-unit line price exactly as it does today, using the rounding helper the core library now provides.

Today the DigitalInbox action works out unitSaleCalculatedPrice by multiplying by the VAT multiplier. That multiplier is 1.0 when there is no vatType or no Rate. It then rounds the result with RoundMoneyAmount. It rounds again when it builds the DiscountCalculationLine Amount from the absolute price. It also rounds the line Price, which is the price divided by quantity. The cause of the break is that the core rounding extension is now GetRoundedMoneyAmount and probably lives in Qualara.Core.Common. That fits the sibling PurchaseInvoiceItemsImportAction also picking up that import. So I add the using and rename the three call sites. I keep each rounding exactly where it is, so the results don't shift: rounding after VAT, the rounding of Math.Abs before it goes to the discount service, and the rounding after division. I don't merge or drop any of them, because dropping a step could change cent values on credit lines where quantity is negative and the sign is flipped back.

Dividing by quantity was already unguarded and I am not touching that here. I still need to check whether other files in the sync tool call RoundMoneyAmount or the removed FormatString helper and need the same move. I also want to confirm that GetRoundedMoneyAmount uses the same midpoint rule as before. A test should pin a VAT-inclusive price with a fraction past two decimals, and a negative-quantity credit line, to the same rounded Amount and Price as before.